When an object is removed from the grid, the cells it occupied are worked out from its current position, size and direction. If the object has moved or rotated since it was placed, the wrong cells get cleared. The real cells stay marked as filled, and unrelated cells may be freed. Removal should always clear exactly the cells that were filled when the object was placed.

Right now `RemoveObject` takes the object out of `m_ObjectList` and calls `ChangeGridFilledArray( gridableObj, false )`. That function recomputes `pos` and `size` from the object's live state every time, and it swaps `size.x` and `size.y` for direction. It uses the same computation for putting and for clearing. `RemoveObject`'s existing comment already says the wrong cells are cleared once the object moves. The root cause is that nothing remembers what was actually written into `m_GridFilledArray` when the object was placed.

I'll keep a dictionary from `GridableObject` to a `Rect` of the origin and the already-swapped size. I fill it inside `ChangeGridFilledArray` on the put path, after the direction swap. On the clear path I substitute the stored values and drop the entry. The rest of the function then runs unchanged. I do this inside `ChangeGridFilledArray` rather than `RemoveObject` so that any other caller that clears cells gets the same behaviour. If no entry exists, for example a clear without a prior put, I fall back to the live values as before. Putting the same object twice overwrites the record, so only the last put is remembered. A test should place an object, move or rotate it, remove it, and then check that the original cells are empty and the cells at the new position are untouched.